The 16-bit-per-channel filter extensions produce garbled output and can read or write past the image buffer whenever an image row has padding at its end. Moving from one row to the next must skip the padding correctly, so that 48/64-bit images filter right at any width.

In the filtering loop the row padding is applied with srcPtr += srcOffset and dstPtr += dstOffset, and in the in-place loop that skips alpha with srcPtr += srcOffset. The pointers are ushort*, so that arithmetic moves by srcOffset ushorts, which is twice as many bytes as intended. The offsets are probably stride minus the bytes actually used in a row, which makes them byte counts. When the offset is zero, which is likely when the stride matches the row width exactly, nothing goes wrong. That explains why the bug depends on the image width. At any other width, each row starts further off than the last, and the later rows run past the end of the buffer.

I want to keep the offsets as byte values, because stride is measured in bytes and may not be even. Dividing them by two would go wrong in that case. So I cast the pointer to byte*, add the offset, and cast back to ushort*. That applies to both src and dst in the first method and to src in the second. The per-pixel increments stay as they are.

Other 16-bit helpers that advance pointers the same way still need a look. A test should use a width whose stride has padding, check that every pixel is filtered correctly, and check that the alpha channel is left untouched.